Users who have no usable birth year, where the Birthday field is present but empty or shorter than four characters, break several list screens. These are the follow/fan lists in MyGuanZhu, the lead readers list and a unit's ranking. Such a user should still appear, shown with the default age of 1 instead of failing to render.

In MyGuanZhu, both item-building loops set Age to 1. They then guard only with a null check on the item's "Birthday" before calling Substring(0, 4) on ValueAsString() and passing the result to int.Parse. A Birthday that exists but holds an empty or short string passes the null check. Substring then throws, so the entry, and probably the rest of the list, never gets filled in. The same pattern appears in TSLDUI and PaiHangUI, so those need the identical fix.

I'll extend each guard to also require ValueAsString().Length >= 4, so short values fall through to the default age. I could wrap the parse in a try/catch, but a length check keeps the existing default path and does not hide other errors. A four-character non-numeric value would still make int.Parse throw; that case is outside this fix. A test should load a "nobirthday" data set, open the fans list, the lead readers list and the ranking, and check that the affected users show "1岁" next to their names.